In `CFuWenSys`, the two hole-counting methods, `GetOpenHoleNumByPos` and `GetEquipedHoleNumByPos`, keep their running total in a local called `num`. That name says nothing about what is being counted. The counter should be renamed so the methods read clearly, and their behaviour must stay exactly as it is.

Both methods look up `m_holeMap` by `EquipPos`, walk the `CHoleData` values and add one to a local `num` for each match. `GetOpenHoleNumByPos` counts holes where `m_open` is true. `GetEquipedHoleNumByPos` counts holes that are open and also have non-null `m_data`. When the position is missing from the map, both return zero. The name `num` is generic, and a reader has to trace the loop to learn that it holds a count of holes. I'm renaming it to `holeCount` in both methods, since they share the same shape and should stay consistent.

This is a readability change only. I'm not changing the loop logic, the `ContainsKey` guard, or the odd re-indexing through `m_holeMap[pos][data.m_holeIndex]` in the equipped check. Any cleanup there would change behaviour and deserves its own review. The variable is local, so no callers or other files are affected. Existing tests should still pass: for a given map state, each method should return the same count it did before, including zero for an unknown position.